When a report is sent to PACS, the app logs "Send ... to PACS" and marks the report as already sent as soon as the send starts. It does this even if wrapping the PDF as DICOM failed or the PACS rejected the file. The user then sees the report as sent when nothing arrived, and cannot retry. A failed wrap is still logged as a success. The report should count as sent, and the success lines should be logged, only once the DICOM file was really created and the PACS accepted it. Any failure should leave the report retryable.

Today `CreateDcmFromPdf` returns nothing. It catches every exception, shows a message box about Administrator rights, and carries on, so its caller cannot tell a failed wrap from a good one. `SendToPacs` is `async void` around a `Task.Run`. Control goes back to the caller at once, before the C-STORE has run, and the caller cannot learn how it went. Both report callers then append the "Create ... success" and "Send ... to PACS" log lines and set `alreadySendPacs = true` no matter what happened. The comment at the flag says it is set only when nothing threw. That was never true, because neither call lets a failure reach the caller.

I want both methods to report their outcome as a bool. `CreateDcmFromPdf` returns true after `saveFile` and false in its catch. `SendToPacs` drops the `Task.Run` and runs on the caller's thread. It returns `fFiles == ""` once the send has ended, so any failed file counts as failure, and false after logging a `COMException`. I could instead make it `async Task` and await it. But the callers are plain synchronous handlers that already wait on `ExportToDisk`, so blocking keeps them simple. It also means the "Send ended" and "Failed files" message boxes are raised from the calling thread rather than a pool thread. The cost is that the UI waits during the send.

One edge case: a bad port string makes `ushort.Parse` throw something other than a `COMException`. That still isn't caught here, so I'll note it in the doc comment as reaching the caller. At least one caller wraps the block in `catch(Exception ex)`. I should check that the other one does too.

Both callers change to return early when either call yields false. This skips the log line and leaves `alreadySendPacs` false. Their comments should say the flag now means success, not "no exception". A test should pin down four cases. A wrap failure must prevent the send and leave the flag unset. A send with any entry in `fFiles` must return false. A `COMException` must return false after writing the log. A clean send must return true and set the flag.